On Mono, the monthly work editor grid misbehaves. Clicking a cell or pressing a key drops it into edit mode, and the stale value in the edit box then overwrites what the form writes into the cell. The Copy and Cut commands from the menus and toolbar do nothing reliable. Pasting text copied from the grid comes in as a single row, because Mono's copy uses LF-only line ends. The editor should copy, cut and paste correctly on Mono, with cut still undoable, and it should keep working as before on Windows.

Today the copy handler does not copy anything itself. It sends a Ctrl+C keystroke with SendKeys.Send and counts on the grid's own shortcut handling. Cut sends Ctrl+C and then {DEL}. The {DEL} is meant to reach the Delete key binding on the menus, which runs the delete command and records the change in the undo buffer. Both steps depend on keystroke delivery and focus. SendKeys is fragile under Mono, so I drop it. I call dgvEditor.GetClipboardContent() and put the result on the clipboard with Clipboard.SetDataObject. For cut, I copy the same way and then call tsmiDelete_Click(sender, e) directly. This keeps the undo recording that the Delete path already provides, without going through the keyboard. I need to check that tsmiDelete_Click works when it gets the cut item's sender and arguments. It probably does not depend on them.

Paste currently removes every LF and splits on CR. That works for CRLF and bare CR, but Mono's grid copy produces LF-only text, so all rows collapse into one. I will first turn CRLF into LF, then turn any remaining CR into LF, and then split on LF. This handles all three line-end styles. A trailing newline still gives an empty last element, as it does today, so whatever the loop already does with an empty row stays the same. Columns still split on tab, and rows or columns past the grid's edge are still dropped. The comment above the loop needs rewording to match.

The edit-mode problem comes from Mono starting edits on click or keypress. The form seems to write cell values itself, so a live editing control with an old value clobbers the input when editing ends. I will handle CellBeginEdit and set e.Cancel to True so in-grid editing never starts. I still need to confirm that no part of the form expects in-place editing.

The sibling frmMonthlyWork form has the same SendKeys code and the same paste split, so it gets identical treatment. Tests should pin down three things. Pasting "A\tB\nC", "A\tB\r\nC" and "A\tB\rC" at one cell all fill (r,c), (r,c+1) and (r+1,c). Copy puts the selected cells on the clipboard without any keystroke. Cut clears the cells, fills the clipboard and can be undone. A click or keypress on a cell must not open an editor.